The analytics reports have no way to find report groups (tags or computer-usage groups) by their keys, or tag combinations by a name prefix, across all timelines. Without that, the filters and autocomplete cannot offer one entry per group or combination for the whole organisation.

Today IActivityReportDatabase only exposes the EntityReportDatabase and the server name. The group and group-list dictionaries are built inside ActivityReader.GetTimelineActivitiesAsync for one timeline at a time, so no caller can ask which groups exist across timelines. I'm pulling that building into a public GetGroupsAsync on the activity reader. I'm also giving ReportGroupList a Name, the joined group names, so a prefix search has something to match. The activity name then falls back to groupList?.Name instead of joining the names again.

On the interface I'm adding two methods rather than exposing raw per-timeline dictionaries. Callers want one result per key or name, not one per timeline. Only timelines whose schema maps to the requested ReportGroupType are read. Keys and names compare case-insensitively, and the first one found wins. A null prefix should act as an empty one and match everything. ActivityReportDatabase now needs ITimelineService and IActivityReader injected, and its registration probably needs a look.

Tests should cover:
- duplicates across timelines collapse to a single entry
- case-insensitive matching of keys and names
- the prefix filter, including a null prefix
- excluding timelines of another group type